The letter-handling code in the braid tools uses raw ASCII numbers: 64, 65, 91, 96, 123, '@' and '[' as range bounds, and 103/116 as word-element tags. A reader has to look these up to see that they mean 'A'..'Z', 'a'..'z', 'g' and 't'. That makes the bounds easy to misread and easy to get wrong when editing. The code should say plainly which letters it accepts, with behaviour unchanged.

In this file the coefficient conversion tests a variable with c > '@' && c < '[' and indexes solSet with c - 65. The word parser tests line[l] > 64 && line[l] < 91 and subtracts 64, and does the same with 96 and 123 for lower case. All of these are exclusive bounds one step past the letters. 'A' maps to 1, and the root-table index starts at 0. Nothing is broken, but a reader has to translate every number to check the ranges, and an off-by-one slip would be hard to spot. I'll write the ranges as inclusive character literals: >= 'A' && <= 'Z', and >= 'a' && <= 'z'. Offsets become c - 'A' and line[l] - 'A' + 1, so the "A == 1" rule from the comment reads directly. In C# a char minus a char gives an int, so gInd and the solSet index keep their types and values. The comment that says c - 65 should say c - 'A' so it matches the code.

The same idea applies to the Word code, where 103 and 116 tag braiding and framing entries in the int[] lists. Since char converts to int implicitly, 'g' and 't' can go straight into the array initialisers and the elem[0] == 'g' check. The stored values do not change, and neither does anything that reads them. That Word code has a comment mentioning 116/103 that needs updating too. A test should pin down the boundaries: 'A', 'Z', 'a' and 'z' are accepted with generator indices 1 and 26; '@', '[', '`' and '{' are rejected; and a framing or braiding element still gets sorted into the same list as before.